Opening a file in the shell crashes when its connection descriptor has no database provider. Building the long display path dereferences the provider unconditionally. The file should still open in that case. The "avoid adding more" check should work from the file name as given, not from the decorated path.

GetLongPath prefixes the file path with the bracketed connection name and then reads cd.DbProvider.CurrentDatabaseName. A connection descriptor with a null DbProvider therefore throws a null reference while the editor is being created. The simplest fix is to fall back to an empty string for the database segment when there is no provider. The path then comes out as "[name]\\file", which keeps its shape and still works as a key for Contains. I could skip the prefix entirely when the provider is null, but then two connections without providers would collide on the bare file path.

In the same method, AvoidToAdd is given longpath. I want it to take the raw name, so that its decision depends on the file itself rather than on the connection decoration. The Contains lookup keeps using longpath. I still need to check what AvoidToAdd does internally to confirm that the raw name is what it expects. A test should open a file with a descriptor whose DbProvider is null and assert that there is no exception and that the path is as expected. It should also assert that the duplicate detection through Contains still finds an already open editor.